The quick search's filter toggle only flips its own visibility flag, so it stays unaware of whether the user-defined metadata dataset is active. The dataset visibility state and the filter panel can drift apart. Toggling filters should make the user-defined metadata dataset active or inactive to match.

Right now ToggleFilterVisiblity just negates QuickSearchState.FiltersVisible. It never touches DatasetState, even though the filters depend on the user-defined metadata dataset. If that dataset gets activated or deactivated elsewhere, probably through the dataset visibility component, the panel and the dataset disagree. Then the next click flips the flag the wrong way, or the filters show while their dataset is off.

I want DatasetState to be the source of truth. The new flag will be the inverse of DatasetState.IsActive(MetadataType.UserDefined), not the inverse of the old flag. Then I call Activate or Deactivate on MetadataType.UserDefined to match. That means importing the constants namespace. ProjectActiveTab.ChildTabHasChanged and StateHasChanged stay as they are. A test should click the toggle and assert that FiltersVisible matches IsActive(UserDefined). It should also check a second case: when the dataset was already activated elsewhere, a click hides the filters and deactivates the dataset.